The artifact info frame still sets fields on the wear frame and the enhance frame that no longer match what those frames expose. Opening the wear list or the enhance screen from artifact info should pass the target hero and the artifact the same way the other callers now do, so the project builds and these screens get their data.

Today the wear handler fetches ArtifactWearFrame, sets `heroId` from `_targetHeroID`, and then activates the frame. The enhance handler activates ArtifactEnhanceFrame, sets `artifact` on it, and closes the info frame. Other callers are being moved to the current member names. For example, ArtifactListItem now assigns the enhance frame's source through `m_ArtifactView`. So this file is probably left referring to members that are gone or stale, and it either fails to compile or hands the frames data they never read. The fix is to rename the targets to `targetHeroID` and `m_ArtifactView`. I'll keep the order of activate, assign and deactivate exactly as it is, since the existing comment documents that the enhance frame is activated before its artifact is assigned.

I still need to confirm on ArtifactWearFrame that `targetHeroID` is public and has the same type as `_targetHeroID`, and on ArtifactEnhanceFrame that `m_ArtifactView` accepts the type of `_artifact`. A useful test opens both screens from artifact info and checks that the wear list filters for the right hero and that enhance shows the chosen artifact.